The password-change handler builds its update statement with a stray pair of parentheses wrapped around part of the WHERE clause concatenation. It reads as if grouping matters when it doesn't. Please tidy it so the expression is plain to read, with the resulting statement unchanged.

When res is 1, the handler calls dataAccess.ExecuteSQL with an update of FOT_User that sets Password from SqlText(model.password) where UserID matches SqlText(user.userData.UserID). The closing quote is concatenated inside an extra parenthesised group. Since every operand is a string and + is left-associative concatenation, those parentheses change nothing. They only make a reader stop and check whether the grouping is intentional. The same kind of redundant wrapping is being stripped elsewhere in the service, for example around response JSON prefixes and a GetSerialNumber call, so this fits one consistent cleanup.

I am only dropping the parentheses. I am not restructuring how the query is built or switching it to parameters, because that would be a separate change with its own review. The SQL text, the quoting, the token removal from Comm.Common.dic and the response message all stay the same. Any test should confirm that the generated statement string is identical for a given password and user ID.